The SubRip and WebVTT exporters build their cues with two near-identical blocks of string-building code that differ only in the separator before milliseconds and in the header or numbering. A fix to cue layout in one writer can easily miss the other, and nothing in the code says what shape each format is meant to have. Please fold the shared cue layout into one place and document each format's expected output, without changing a single character of what either exporter produces today. Existing SRT and VTT files must stay byte-identical.

Today `ToSrt` and `ToVtt` each hold a `StringBuilder` loop that appends the start clock, a separator, the zero-padded milliseconds from a small `Millis` helper, " --> ", the same for the end, a newline, the trimmed text, and two newlines. SRT puts a running counter and a newline before each cue and uses a comma. VTT starts with "WEBVTT" and two newlines and uses a dot. Apart from that the cue body is repeated word for word, so the two can drift apart.

I'll write a single private cue formatter that takes the millisecond separator and returns the whole block, trailing blank line included. Then `ToSrt` concatenates a 1-based index, `NL`, and the cue for each segment using the indexed `Select`. `ToVtt` prefixes the header to the concatenated cues. Both become one-line expressions like `ToTimestamped` above them. I could keep the builder and pass the separator into a shared append routine, but interpolation matches the file's existing style. I format `Milliseconds` inline with `:000`, which makes `Millis` redundant, so it goes. Each writer gets a short summary comment describing its layout. Once these loops go, `StringBuilder` may have no other users in the file. I still need to check that before dropping the `System.Text` import.

The output has to stay identical, so the edge cases are about exact equality. Empty input should still give an empty string for SRT and "WEBVTT" followed by two newlines for VTT. Numbering must start at 1. Durations of 100 hours or more still come from `Clock`, which is untouched. Tests should compare full strings for a couple of segments in each format, including text with surrounding whitespace, zero and three-digit millisecond values, and the empty case.